In the game input mode, the field that tracks the short window after a beer tribute is collected has a misleading name. It reads like elapsed time since the tribute, but it is a countdown: it is set to half a second when a tribute is earned and decreases each frame. The checks that cancel a release or allow a story-map drag test whether it is above zero. Anyone reading those checks is likely to misread them. The name should describe what the value actually holds. Behaviour must stay exactly the same.

The private float `TimeSinceLastBeerTributeEarn` is set to 0.5f when `beerTributeWasEarned` is true. Every update it drops by `Time.unscaledDeltaTime`. While it is above zero, a release on the story map sets `people2send` to 0, and the story-map drag branch is taken even without `isDragStart`. So the value is time remaining in a window. The name says time elapsed. That makes `TimeSinceLastBeerTributeEarn > 0` read as "a tribute has happened at some point", which is not what it means. The comments near the decrement, the release check and the assignment already call it a window and describe it correctly. Only the identifier disagrees with them.

I'm renaming it to `TimeLeftAfterBeerTributeEarn` rather than flipping it into a real elapsed counter. A real elapsed counter would mean inverting every comparison and picking a new threshold and start value. That risks changing behaviour in what should be a naming-only fix. The rename keeps the 0.5f assignment, the unscaled decrement and both `> 0` tests exactly as they are.

The field is private, so any other references would have to be in this same class. I rename all five uses together: the declaration, the decrement, the drag check and the release check, plus the assignment where the tribute is earned. The value keeps going negative after the window ends, as it does now. That is harmless because every check only asks whether it is above zero. The code's behaviour does not change, so no new test is needed beyond making sure the project still compiles. A quick manual check should confirm that a release right after collecting a tribute still sends nobody. It should also confirm that a drag can still start inside that window.